Once the pylon has reached Ascended Singularity, pressing G still runs drone assimilation and posts an "already achieved Ascended Singularity" chat message. After ascension, G should do nothing at all: no salvage and no Biomass Assimilator chat message. The ascended state should not keep reacting to that key.

Right now the GUI key handler reacts to a KeyDown of G whenever the 0.35s debounce has passed. It sets lastActionTime and calls TryAssimilateNearestOwnedDrone. That path emits an "already achieved Ascended Singularity" message in the ascended case. The cleanest fix is to check BiomassExpansionManager.IsAscendedPylon in the key condition itself. Then an ascended G never reaches assimilation, and lastActionTime is not touched, so other keys are not debounced by a press that was ignored. Bailing out later, inside TryAssimilateNearestOwnedDrone, would still consume the debounce, and it would keep the messaging logic around for no reason.

The ascension test currently presses G and asserts that the "already achieved" message appears. I need to flip that. It should press G through J22_DroneAssimilation.PressG and then assert that Chat.HostMessages contains nothing with "[Biomass Assimilator]". That pins down both parts: no salvage happens and no message is posted. The rest of the test, the clone checks after Run(4f), stays as it is.